VariableDeclaration still carries two alias properties, _g2929 and _g2927, that just forward to NewName and VariableType. They exist only for the member-registry naming, and callers use them, which leaves two names for the same data. I want the aliases dropped and every caller using the real property names, so the declaration type has one clear surface.

In VariableDeclaration, _g2927 simply returns VariableType and _g2929 simply returns NewName. The class keeps them under the comment about MemberRegistry's VariableSymbol names. In this file, the member-initializer loop reads field._g2927._g353 and Copyright_LorriVik_g691 to get the default value. The collection dereference check reads collectionVariable._g2927._g2799. Since the alias is a pure pass-through, changing these reads to VariableType changes no behaviour. The same goes for the out-parameter naming in _g2727, which reads _g2929 rather than NewName.

I'm deleting the aliases outright rather than marking them obsolete. A hard removal means the compiler catches every remaining use, so I still need to fix any other references it turns up across the project. The _name alias stays for now. I don't need a new test. The existing output for field default initializers and for dereferencing smart-pointer collections should come out unchanged.